The sales return screen needs tests for its main safeguards. It should not accept an order that was never invoiced as the source document. It should refuse to save before products are loaded, and refuse to save when every quantity to return is zero. It should reject a quantity larger than the documents hold. When products come from several documents, it should sum them. It should compute the fiscal total correctly, print a report with a header and the product lines, and record each source document as a reference. The test must get through the selection list and report windows that open during printing without anyone clicking.

The existing tests build scenarios with `PedidoFaturado`, open the return form with `AbreDevolucao`, and drive it through helpers such as `Campo`, `Documento`, `Grava`, `Celula`, `Chama` and `Mensagens`. What no test covers yet is the full return path. That path runs from picking source documents, through the quantity checks and the fiscal value, to the printed report and the stored document references. The report step is the awkward part. `ShowReport` first shows an `ETL.ETLBrowse` list to choose from and then an `AGE.FReport` window. Both block the calling code, so the test cannot reach them by calling in afterwards.

To get past those windows I'm adding a small private function, `Relatorio`. It starts a WinForms `Timer` with a 150 ms interval and then runs the given action. On each tick it looks for a visible `FReport`. If it finds one, it collects the row counts of the "Cabecalho" and "Corpo" grids and closes the window. It also looks for a visible `ETLBrowse` whose `fgBrowse` grid has a current row, and invokes "Escolha" on it. A flag makes sure that choice happens only once. I use `BeginInvoke` for the choice rather than calling it inside the tick, so the browse form handles its own close outside the timer handler. The timer is scoped in a `Using` block, so it stops with the action. I prefer polling over changing the form to skip its dialogs, because the real paths stay exercised.

For the scenario I create three invoiced orders: 9102, 9103 and 9104. I then set `ComprovanteStatus=-1` on 9104 so it counts as not invoiced. Typing its key into `DocChave` must leave `SeriePedido` empty, which shows the document was not taken. Next I add the real documents, one by key and a second by serie and number 9103, and check that `fgDocs` holds two rows. Trying to save between those two steps must give "Necessário 'Carregar' produto(s).". After `AgrupaProduto`, the summed `QTPedido` must be 8 and 12, and saving with nothing entered must give "Nenhuma Qtde a Devolver".

The edge case on the upper bound matters. Entering 13 against 12 must reset `Qtde` to 0 rather than clamp or keep the value. Then `PopularQtde` fills everything. `VFiscal` must read "35,40", which is 8 × 2,50 plus 5% IPI plus 12 × 1,20, in the comma-decimal format the form uses.

Finally, the report through `Relatorio` must give one header row and two body rows. `PedidoDocRef` must then hold two rows for Serie 1, the new `PedidoNr` and `MovimentoNr` 3, one per source document. If any of these checks fails, the form's validation or the printing path probably needs a look, not just the test.